The remote config response is modelled by two classes that hold the same data. It is deserialized twice, once into each, and APIRequest.dataConfig uses the duplicate. Remote config should have a single model, parsed once, so the two copies cannot drift apart.

Right now the config request parses the response text into DataCMS, then parses the same text again into DataConfig for APIRequest.dataConfig. DataConfig is only a wrapper around DataConfigInfo, and the DataCMS doc comment says it holds the same data as DataConfig. I'll delete DataConfig, change the type of dataConfig to DataCMS, and assign the DataCMS object that was already parsed. I'd rather drop the duplicate than keep it as a subclass or alias, because an alias would still leave two names for one payload.

One difference: dataConfig now also carries DataCMS fields such as code. It is also the same instance as dataCMS, not a separate copy, so readers need to be checked for anything that mutates it. Every place that builds a DataConfig has to switch, including this onboarding test, which builds the TET2025 config directly. The test should still show that the Tet event button and its once-a-day popup respond to dataConfig.data.configs.